The test harness can't load the online battle scene. The base's GotoBattle sends a brigade to "OnlineBattle", but the scene builder has no such scene, so no test can check a battle. I want the scene built like the other scenes: the camera, a save object, the battle controller with its fighter prefab and selector prefab, five cover fences for each side, and working fight and run-away buttons. Then tests can cover sending a brigade, taking cover, fighting, and going home.

The scene builder is a static partial class, Scenes. Each scene is a static method that builds its objects with helpers such as MainCamera, Obj, Prefab, Body, Child, Dress and WireButtons. The raid scene, for example, hooks its volume sliders by hand. There is no battle scene yet, so OnlineBattle never has a camera, a save, or its lists filled in. OnlineBattle.Start reads selectorPrefab and ourfences directly. It puts the i-th brigade member into ourfences[i] only while i is less than the list count. It also needs an OnlineJSON (json.Load when offline) and an AudioSource. So I add a Battle method. It builds a "Save" object with OnlineJSON and the controller with an AudioSource. It builds an inactive "Surv"-tagged Fighter body with OnlineBattleSurv, using Body with the same kind of arguments the other fighters probably use. The selector prefab gets a Button and a Text, because Start sets its child Text to the man's name.

Each side gets five fences, built by a small Cover helper rather than separate objects. The helper tags the object "Fence", gives it a BoxCollider2D, and places it at a fixed y. Our fences step out from -6 and the enemy's from 6. Each fence gets a "selector" child, because LockFence and FreeFence toggle it. Dress probably fills in the remaining UI fields, such as hpSlider, which Fence.Start uses. I should check that Dress handles it. WireButtons connects fightButton to StartFight and runawayButton to Runaway. Tests should pin down a few things: the scene name after GotoBattle, the count of our fighters and enemies, the bullet and medkit texts, every brigade fence locked after a wait, and that a fight ends with the result panel and a saved base.